The peak table's row count of eleven is hard-coded as a literal in more than one place in the transition data view model, as are the 3.9 and 20.1 current limits in the external input mapping view model. I want each defined once, so changing one cannot leave its copies silently out of step.

Today the view model uses the literal 11 twice. Once it fills TransitionDataCollection with eleven placeholder TransitionData rows. Later it pads the peak list with Enumerable.Repeat(new TransitionData(), 11 - list.Count). Both sites must agree, or the placeholder grid and the padded grid will differ in length. I will replace both with one shared constant, Constants.PeakTableRowCount. That fits the same clean-up in ExternalInMappingViewModel, where 3.9f and 20.1f become named current limits. The Constants class probably already exists. It still needs the new entry with the value 11, and I should check that no other literal 11 elsewhere refers to the same table.

This is meant as a pure refactor, so behaviour must not change. The comments flag two existing problems. Repeat puts one shared instance in every padded slot, and more than eleven peaks gives a negative count that makes Repeat throw. Both stay as they are for now and deserve separate follow-up. A test should check that the initial collection has exactly the constant's number of rows. It should also check that a shorter peak list is padded to that same count.